The static Host builder class carries two thin wrappers that add nothing. One is an alias for the scene-root helper used for prefab roots. The other is a helper that only forwards to AddPersistentListener on a UnityEvent. Readers have to jump to each wrapper to learn it does nothing extra, and the building code says the same thing two ways. The aim is to remove the indirection so every call site says directly what it does, with no change to the scenes and prefabs that get built or to how their event listeners are wired.

Host builds the scene and its prefabs in code. Scene roots come from Root, which makes a GameObject and keeps it inactive while it is being built, so Awake runs only once the object is whole. Prefab roots come from Asset, and Asset is nothing more than `=> Root(name)`. Its own doc comment explains the one difference: Register makes the prefab an asset and active again. Event wiring goes through Bind, which takes a UnityEventBase, a target, a method name and an optional argument, and only calls e.AddPersistentListener(target, method, argument).

Neither wrapper pulls its weight. Asset gives the same call a second name, which makes a reader wonder whether prefab roots get some special handling. They don't; the special part lives in Register. Bind reverses the order of the words at each call site, with the event as an argument rather than the thing acted on, and it adds nothing beyond what AddPersistentListener already says. Its doc comment is the only useful part, and it describes what AddPersistentListener does.

My plan is to delete both wrappers. Asset call sites become Root. That covers the panels from the BaseUI loop, GetOnLineAward, zhuan, the role models, RecordItem, the TaskPanel items and Day. Bind call sites become direct event.AddPersistentListener calls: the debug buttons bound to NewBehaviourScript, the toggles bound to Refresh with the tier index, and the back button bound to HideGo.hideGo. The useful part of Asset's comment moves into Root's summary, so the note about Register reactivating prefabs is kept. I could instead keep Asset and drop only Bind, but two names for one function is exactly the confusion I want gone. Renaming Root to something neutral would touch scene code for no gain.

One edge case is the optional argument. Bind defaulted it to null. The two-argument calls (the debug buttons and the back button) now rely on AddPersistentListener either having the same default or an overload without the argument. That extension method lives in another file, and I need to confirm its signature there. If it only has a required argument, those calls won't compile. Another is the toggle case, where the argument i is an int boxed to object. That path stays the same as long as AddPersistentListener is the one receiving it, as it already was. I should also look at the rest of the file and any other files for callers of Asset or Bind before I remove them. Both are private static, so any stragglers would only be in this class.

In the back-button line, Add<HideGo>(newLose, "") is now evaluated as an argument to a method called on the result of Add<Button>(newLose, "back").onClick. C# evaluates the receiver before the arguments, and in the old Bind call the button was also the first argument, so the order in which the components are created does not change. The debug loop and the tier loop likewise create components in the same order as before.

A test should pin down the built output, not the helpers. After building, every registered prefab should exist at its path, be active, and carry the same components. Every button and toggle above should have exactly one persistent listener with the expected target, method name and, for the toggles, an int argument matching the tier index. A check that freshly built roots are inactive before Register, and active after, would cover the behaviour the merged comment now documents.